The device communication code is hard to read and maintain. Config upload and download use bare numbers for the CRC length and for where config data starts in a read response. The sensor polling delay is a literal buried in the loop. Several methods copy a parameter into a throwaway local just to pass it on, and one Modbus read result is compared with 0 rather than with the error-code enum. I want this tidied so the intent is plain and these values can be changed in one place. The bytes sent, CRC handling and polling behaviour must stay exactly as they are.

Today the config write path computes a CRC16 over everything except the last two bytes of the preload buffer. It does this with `(uint)configSize - 2`, then writes the two CRC bytes at `configSize - 2` and `configSize - 1`. The download path mirrors this. It computes the CRC over `configSize - 2` bytes of the postload buffer and reads the stored CRC from offset `configSize - 2`. The chunked read loop through `USER_DL_CFG_READ` treats the first 4 bytes of each response as a header. It skips them when writing into `receivedConfig`, when advancing `countOfReadBytes`, and in the overflow guard. The sensor request loop sleeps for a hard-coded 1000 ms per pass. None of this is wrong, but the same "2" and "4" are repeated with nothing saying what they mean.

I want named values in place of those literals: `MODBUS65_CRC16_SIZE` for the trailing CRC and `MODBUS65_READ_CFG_RESPONSE_OFFSET` for the response header, each written once. Then a protocol change touches one spot, and the upload and download sides cannot drift apart. For the polling loop I use `sensorsRequestPeriod_Ms`. It must equal 1000 so the period stays what it is now. The CRC constant has to be 2 and the offset constant 4, or the bytes on the wire change.

Types need care. `crc16` takes a `uint` length, and I'm dropping the explicit casts, so `configSize - MODBUS65_CRC16_SIZE` has to still come out as `uint`. If the constant is a non-negative `const int`, C# should fold it to `uint` arithmetic. If it ends up as a plain field, the expression widens to `long` and won't compile. The array index keeps its `(int)configSize` cast, and the stored-CRC read keeps its `(short)` cast, so those behave exactly as before.

One gap to watch: the guard `resp.Length < 4` keeps its literal. It guards the same header length as the offset constant, so the two must stay in step. If the offset ever grows, that check has to follow, or a short response could make `resp.Length - offset` negative. I'll leave it alone for now and note it.

The rest is local noise. `CheckPassword` copies `pass` into `tempValue` for no reason, so I use `pass` directly for the zero check and the register write. `ApplyFkikSettingsInDevice` and `SendRequestForConfigSensor` build one-off `ushort` locals that I can inline as casts. A `(ushort)` cast on a value that is already `ushort`, and an `(int)` cast on `i * 2`, are redundant. The `ReadHoldingRegisters` check against `0` becomes a check against `MB_ErrorCodes.NO_ERROR`, which matches how the surrounding code tests results. This only stays equivalent if `NO_ERROR` is the zero member, which I should confirm in the enum. The other model files get the same tidying: inlined temporaries, a named variable for the B301 flag, and `Global.MAX_GROUPS_COUNT` instead of 32. All of these should be behaviour-neutral.

Since nothing should change at runtime, tests should pin down the current behaviour.
- An uploaded config buffer still carries a CRC16 over its first `configSize - 2` bytes, stored little-end-first in the last two bytes.
- A download assembled from mocked responses with a 4-byte header produces the same config and the same CRC verdict.
- A response longer than the remaining size still fails with `DOWNLOAD_CONFIG_ERROR`.
- A zero password still skips the register write.
- The sensor loop still waits about one second between requests.